Log messages written from several threads at nearly the same moment can fail to reach the log file, especially the last ones in a burst. They stay in the queue until some later write happens, or are never written at all. Every message written through Log.Write should end up in the file, even under concurrent writes with no later traffic.

The drain loop checks Queue.Count outside the lock and sets _freeEvent to true only after the loop ends. Write also reads _freeEvent outside the lock. A message enqueued in that gap sees _freeEvent still false, so no drain starts, and the worker then exits and leaves it queued. ThreadStarter can also meet a thread that is still Running while it ends. I move the empty check and the _freeEvent reset inside the same lock Write enqueues under, keep the start decision inside that lock, and join the ending thread before starting a new one. That is better than widening the unlocked checks.

The test must hit the gap. Two threads write 2000 markers, each after a short busy wait of under a millisecond, so writes keep landing while a drain is finishing. Each marker ends with a semicolon so one marker cannot match the start of a longer one. I compare whole log lines after stripping the message prefix, and poll until nothing is missing.